When a waveform arrives split across two frames, the reader stops at the first half. Any frames that come in the same read after that half are dropped. The reader should hold the first half and keep parsing the rest of the buffer. Then, when the second half arrives, it should join the two into one waveform event.

Today the online reader's frame loop handles a waveform header with Divider 2 and NumOfData 0 by storing the waveform in PendingWaveform and then executing `return`. It does the same in the "wait" branch for other Divider 2 cases. That `return` leaves the whole parse loop, so a data frame later in the same received buffer never raises NewData. The pending waveform survives, but the rest of the buffer is lost. I'll change those two `return` statements to `continue`, so only the current frame is skipped and parsing goes on. I'm not restructuring the buffering. The loop already advances per frame, so `continue` is the minimal correct exit. I should check that the frame's bytes are already consumed before `continue`, otherwise it would spin on the same frame.

The test builds the first half (Divider 2, NumOfData 0) and the second half (NumOfData 1), each with two samples. It sends the first half followed by a data frame in one buffer, then asserts exactly one NewData and no waveform. It then sends the second half and asserts a single waveform whose Source has four samples. The phase controller is disabled so it cannot interfere.